The alert collection in the AlertSystem namespace uses throwaway local names that hide what the code means. The duplicate-reference loops in Add, Contains and Insert call each array slot `obj`. The grow and shrink blocks keep the target array size in a variable called `num`. The sibling collection in the HumanSystem namespace has the same growth and shrink code with the same `num` name. Anyone reading or reviewing the resize logic has to work out each time what these values are. The names should say what the values are, and the collections must behave exactly as they do now.

Each of Add, Contains and Insert in the alert collection walks every slot of `_array` and compares `value` against the slot by reference. Add returns -1 on a match, Contains returns true, and Insert throws "目标在集合中". The loop variable is called `obj`, which only tells me its type, object. I will rename it `existing`, because it is an element already stored in the collection and the duplicate test reads better that way. The `!= null` guard and the `==` comparison stay exactly as they are. Since the variable is still typed object, the comparison is still by reference, and renaming cannot change that.

`num` appears in three places. In Add and Insert it is the new array size: double `_array.Length`, raised to at least `_array.Length + _MinimumGrow` when doubling gives less. In the removal path, when `_size` falls to `_array.Length / 2`, it is half the length with a floor of `_MinimumGrow`. All three values go straight to `SetCapacity`, so I will call the variable `newCapacity`. One catch: the class already has a field named `_capacity`, which Add uses as the next write position and wraps modulo the length. A local named `newCapacity` could be mistaken for a new value of that field. The underscore prefix and the direct handoff to `SetCapacity` should keep them apart, and the comment above the growth block already says the array size is doubling.

The HumanSystem collection repeats the same three blocks, with a literal 4 where this class uses `_MinimumGrow`. In its Insert the variable is declared before the `if` rather than inside it. I will rename `num` to `newCapacity` there as well, so the two classes read alike. I will not pull the literal 4 into a named constant or merge the two classes. That would be a separate, behaviour-adjacent change, and I want this one to be a pure rename. Before finishing, I still need to search both classes for any other `num` or `obj` locals, so that no block keeps the old names.

Nothing observable should move. A test should pin down the following:
- Adding the same reference twice returns -1 the second time, and Contains reports true for it.
- Insert throws on null and on a reference that is already present.
- Filling the array makes it grow: the comment's example of 16 becoming 32 is a good case, and growth is never less than `_MinimumGrow` slots.
- Removing down to half the length shrinks the array, but not below `_MinimumGrow`.

A matching growth-and-shrink check for the HumanSystem collection would confirm that its rename is equally inert.